The relation attributes on Agent's navigation properties describe their query direction inconsistently. Most single-valued references, such as UnLocation, Country and CommunityServiceProvider, are marked child-to-parent. Badge is also single-valued but is marked parent-to-child. The UserAgents collection is marked parent-to-child. Sibling entities have the same problem in other places; CfspControlRole's collections, for example, are marked child-to-parent. Every relation property should declare its direction by what it actually loads: one related entity or a list of children. This should match the persistence library's current direction values, so that relation loading behaves predictably and the model builds against that library.

Today each navigation property on Agent carries a RelationProperty attribute with a relation name and a QueryDirection of either ChildToParent or ParentToChild. The values do not follow one rule. UnLocation, CommunityServiceProvider, Country and ListAgentInventoryViewObject each return a single entity and use ChildToParent. Badge also returns a single entity but uses ParentToChild. UserAgents returns a ReadOnlyEntityList<UserAgent> and uses ParentToChild. The other generated entities show the same drift. CfspControlRole's collections use ChildToParent, while CrmRole's matching collections use ParentToChild.

The cause seems to be that the old names describe the relation from the database's point of view. The relation name itself is also written parent_child. So whoever wrote each attribute had to work out which side the current entity is on, and got it wrong at times. Badge shows this clearly: the relation is named Agent_Badge, which reads as if Agent were the parent, yet the property holds one Badge. The direction values ParentQuery and ChildQuery move the question to the property's own shape. A property that fetches one related row is a ParentQuery, and a property that fetches a list is a ChildQuery. I apply that rule mechanically. Every single-valued property, Badge included, becomes ParentQuery, and UserAgents becomes ChildQuery.

I considered keeping the old values and only fixing the wrong ones. That would leave the same ambiguity for the next generated class. The other entities in this model are being moved to ParentQuery and ChildQuery in the same sweep. The old members are probably gone from the persistence library, and if so every file has to move anyway. The relation names stay as they are, so the relation lookup itself should not change, only the declared direction.

The edge cases are properties whose relation name points the "wrong" way compared with the property's cardinality. Badge here and AccountNote_UserCreatedBy elsewhere are examples. I go by the return type, not the name. ListAgentInventoryViewObject is backed by a view object, but it is still a single reference, so it is a ParentQuery. Other generated entities and the code generator template that produces these attributes probably need the same rule, or regenerated files will bring the old values back. That still needs a look. The getters, setters and OnPropertyChanged calls on Agent stay as they are.

A test should check the rule over the whole model, not file by file. For every public property with a RelationProperty attribute, it should assert that a ReadOnlyEntityList return type pairs with ChildQuery and any single entity type pairs with ParentQuery. It should also check that lazy loading Agent.Badge and Agent.UserAgents still returns the expected related rows.